The promotions page builds its toolbar through a local helper named `Bq`. Nothing in the name says what the helper does, so a reader has to open its body to learn that it sets a right margin and adds a button to the toolbar. Other pages have the same problem with one- or two-letter helpers. I want the toolbar helper to have a descriptive name that matches how sibling pages name their toolbar helpers. The page's behaviour, button order and appearance should stay exactly as they are.

In the promotions page, `Bq` is a local function declared inside the method that builds the editor. It takes a Button, sets its margin to 6 on the right, and appends it to the `toolbar` WrapPanel. It then wraps four `Ui.Btn` calls: add product (Accent), add group, edit, and delete (Danger). The problem is only readability. `Bq` says nothing about its job. The price lists page has an identical `Bq`, the reports page uses `b`, and the documents page uses `F` and `A`, so these cryptic helpers are a pattern worth clearing up in one pass.

I'll rename the helper to `AddTool` and update all four call sites. The body stays the same, and so do the button labels, styles and click handlers. I'm renaming rather than replacing the helper with a shared utility on `Ui`. The margins differ between pages: this one uses a right margin of 6, while the reports page uses a left margin of 8 and returns the button. A shared method would need parameters for that and would change more than naming. A local function also can't clash with anything outside the method. I still need to check that no other local or member named `AddTool` is in scope there, so the new name doesn't shadow or collide with one.

Alongside this, I'll use the same name in the price lists and reports pages. The documents page helpers become `AddFilter` and `AddAction`, and the management window helper becomes `ActionButton`. There's no logic to test. A build confirms every call site was updated, and a quick look at the promotions toolbar should show the same four buttons, in the same order, with the same spacing.